A bag stack whose item id this build has no definition for breaks the inventory screen. A server's bag snapshot can hold such items. Selecting the slot should not fail. The panel should show the item's id, leave Use disabled, and keep Drop available. Clicking Use anyway should do nothing and leave the stack untouched. Add a test that covers this case.

In the inventory UI, the detail refresh takes the selected stack and then calls ItemDatabase.Get(stack.itemId). It reads def.Name, def.Desc and def.ScrapValue straight away. The Use click handler also dereferences def.IsConsumable. When Get finds no definition, which is probably a null return, both paths fault. The cause is the assumption that every stack in the bag is known locally. A stack applied from a server snapshot through ApplyNetJson breaks that assumption. In the refresh I check for a null def early: the detail shows just the bolded itemId, Use is set non-interactable and Drop interactable. Dropping is the only sensible action on something we cannot describe. The click handler gets the same null check, because it already re-checks on click in case the slot changed.

The test attaches a local rig and applies a one-slot snapshot holding two "rope_ladder". It opens the player-only bag and invokes Slot0. It then asserts that the Detail text contains the id and that Use is not interactable. It invokes Use anyway and checks the count is still 2. This pins down both the display and the click guard. It needs the UnityEngine.UI import for Button and Text.